In Canada, when I add a new contact from the expense contact page, the new contact doesn't show up in that page's list the next time I open it. The UK version works. Contacts created from that page should get a contact type the page actually lists, so they can be picked on later expenses. Sales invoices should keep behaving as they do now.

When the app runs with App.Country set to CA and _contactViewModel.RootPage is anything other than SalesInvoice, the new-contact code forces defaultContactTypeId to the literal 5. It then uses that id only if contactTypes contains it. The trouble is that 5 does not match the type the expense contact page lists. So a contact saved from there gets a type the page never shows again. The en-CA row of EachCountrysFormSavesItsOwnFields encodes this today by expecting contact_type_form_proxy_id=5.

I'll set the default to (int)ContactTypeEnum.All rather than swap in another bare number. A named value says what is meant and won't drift silently. The en-CA expectation then becomes contact_type_form_proxy_id=3, which is probably the value of All; I should confirm that against the enum. I'm keeping the SalesInvoice exclusion and the contactTypes.FirstOrDefault guard as they are, so invoices behave the same and a missing type still falls through the existing check.

A form-level assertion alone won't catch this class of bug. So I'm adding a theory for en-GB and en-CA. It opens the expense contact page, creates "Ann", goes back and checks that after the final "tap 4" a cell "Ann" is listed. That pins the real outcome, not the internal id.